When a patient's treatment chain has been renewed into another chain whose head prescription has since been deleted from the list, we fail to link the two. The lookup for a matching chain by prescription id only considers chains still active in the list. Deleted chains should be found as well, so the renewal history stays connected and we avoid treating the chain as unrelated.

QueryInVibTreatmentIdMatchingReseptIds collects this chain's prescription ids through ChainReseptIds. It then looks for a prescription in another treatment of the same patient whose NewReseptId is one of those ids. It accepts that treatment only if the treatment's head-of-history-chain prescription has an active version with InVib set. A chain whose head was deleted from the list probably no longer has such an active InVib version, so the query skips it and returns Guid.Empty, even though the renewal clearly points to it. The summary comment has the same limit.

I am widening the head condition so it holds when the head is deleted (IsDeleted == true) or when it has an active InVib version. I compare IsDeleted explicitly to true because it appears to be nullable, and null should count as not deleted. The patient, treatment-exclusion and NewReseptId filters stay as they are. I am also updating the summary comment. A test should check three cases: a renewed chain whose head is deleted is returned, an active in-list chain is still returned, and a chain whose head is neither deleted nor active in the list still yields Guid.Empty.